Several admin and user pages create an empty DataSet and then immediately overwrite it with a query result. Some also store return values that nothing reads. This adds clutter and triggers dead-store warnings. The code should be cleaned up across pages without changing behaviour.

In this image admin page, `mydata` is declared as a `new DataSet()`, and the next statement replaces it with the result of `recordup.NewsListD(...)`. The first instance is never used. The page then reads `imageid` and `picnum` from row 0 of `mydata.Tables[tablename]` and builds `HyperLink2.NavigateUrl`. Collapsing the two statements into a single declaration initialised from `NewsListD` keeps the same call order and the same variable. It only drops a throwaway allocation.

Sibling pages have the same shape. Those using `NewsListF`, `UpfileDet` and `MessageDet` get the same fix. Where discarded ints come from `DelMessageDet` or `EditMessageDet`, or an `AboutCheck` is built only for its constructor's side effects, the call stays and just the unused local goes. Nothing new is tested. The existing behaviour still needs checking: the link URL and the values read from row 0 should be unchanged, and the page still fails the same way if the query returns no rows.